The conversions between the public capture source type and its RPC counterpart in the DotNetBrowser.Capture namespace name the public enum as `Capture.SourceType`. That qualifier is redundant inside this namespace, and it only works as long as `Capture` resolves to this namespace. The capture source conversion code now being written in the same namespace will depend on these methods, so they should name the enum simply, with no change in behaviour.

Both `ToRpc` and `ToPublic` are declared inside namespace DotNetBrowser.Capture, but they write the public enum as `Capture.SourceType` in the signatures, in the case labels and in the return values. The compiler resolves `Capture` by searching outward from the current scope. Right now that probably finds the enclosing DotNetBrowser.Capture namespace. If any type or namespace named Capture becomes visible closer in, the qualified references either break or point to the wrong thing. The RPC side is already fully qualified as DotNetBrowser.capture.Internal.Rpc.CaptureSourceType, so the two enums cannot be confused. I will use the plain `SourceType` everywhere in this file. I am not adding a using alias or a global:: prefix, because the enum lives in the very namespace these methods are declared in.

The new capture source extensions call `source.Type.ToPublic()` and `source.Type.ToRpc()`, so these two methods must keep their names, their accessibility and their extension receivers. The mapping stays the same: Screen, ApplicationWindow and Browser map one to one in both directions. The default branches and the EnumMappingsValidated bookkeeping stay untouched. A test should round-trip each of the three members through `ToRpc` and back through `ToPublic` and check that it gets the same value. The mapping-validation path, whatever it checks, should still pass.